Fitting or removing parts leaves the car in a state that depends on the order of the work. A part that another upgrade displaces (the ECU when the block goes in) loses its effect but still reads as installed and stays saved that way. An ECU's boost is lost if the turbo goes in after it. Fitting or removing wheels puts suspension travel back to stock even when upgraded suspension is fitted. Removing a part also leaves its name in the installed-parts text. The final car should be the same whatever order parts go in or come out.

Today the class has two ways to take a part off. UnistallUpgrade saves the change to ObscuredPrefs and then calls UninstallUpgradeReal, which only undoes the part's effects on the car. When a newly fitted part names others in its deleteList, the loop over upgrades calls UninstallUpgradeReal directly. The displaced part's effects go, but its saved flag and its Upgrade.installed field stay set. So after the block is fitted, the ECU still counts as installed and comes back on the next load. Calling UnistallUpgrade from that loop instead makes a displaced part go through the same path as one the player removes. It also brings along the turbo switch-off for parts whose name contains "turbo". A test should check that "Uaz_ecu" reads 0 after the block goes in, and that powa lands on the value it should have without the ECU. I think that is 119, but I still need to confirm that the power bookkeeping runs through this path.

That path also leaves the part's caption in the installed-parts text. After saving, I'll strip "\n" plus the part's cap_eng or cap_rus from list, depending on lang. This probably mirrors how fitting appends it. Replace removes every match. A caption that happens to be the leading text of a longer caption would lose that part of it too. That is unlikely, but I'll keep it in mind. Only EN and RU are handled, matching the two caption fields.

The turbo and ECU clash comes from each side writing turboPressureMax on its own. ECU setup multiplies whatever pressure is set now by boost_factor, and ECU removal divides it back. Turbo setup assigns ut.maxPressure outright. So with ECU first and turbo second, the boost factor vanishes, and a later ECU removal then divides a pressure that was never scaled. I could make the ECU refuse to scale until a turbo exists, but that still depends on order. The simpler fix is for turbo setup to look through upgrades for an installed part of kind "ecu" and apply its boost_factor. The ECU's own multiply and divide stay as they are, and the comment on them should describe the new behaviour. If somehow two ECUs were installed, the loop takes the last one. Only one should ever be present. Removing the turbo still sets pressure to 0, and dividing 0 by the factor stays 0. The test should fit the ECU, then the turbo, and expect 0.6, then remove the ECU and expect 0.5.

With wheels, both fitting and removing write susp_travel, the stock value, into both axles after SetWheels. That throws away the travel set by fitted suspension. Instead I'll read Ax.frontAxle.suspensionTravel before the wheel swap and write it back afterwards. That keeps stock travel when no suspension is fitted and the upgraded travel when it is. On removal, suspOffset is computed after the radius has already been reset to wheel_radius, so it is always zero. Adding it to the kept travel changes nothing, and I'll only fix the comment.

Reading the front axle is enough, because both axles always get the same travel from every path I touch. The test should fit the suspension, then remove the wheels and expect fl.suspensionTravel to stay 0.12. Then it should refit the wheels and expect the rear axle at 0.12 as well.

Other files are changing alongside this, such as the dyno scale and clock label. They don't touch this class, so I only need to make sure the existing car tests still pass with the new turbo and deleteList behaviour.